The cat overlay window needs to behave like a real desktop companion. It should let mouse clicks pass through to whatever is underneath, never steal focus, have global Ctrl+Alt+C and Ctrl+Alt+Q shortcuts to pause and quit, and stay sharp and correctly placed on high-DPI screens.

The Native interop class currently has GetWindowLong, which picks GetWindowLongPtr or GetWindowLong by IntPtr.Size, and it has SetWindowPos and GetCursorPos. It has nothing for changing a window's extended style, registering system-wide hotkeys, or declaring DPI awareness. The new sprite window has to OR WS_EX_LAYERED, WS_EX_TRANSPARENT and WS_EX_NOACTIVATE into GWL_EXSTYLE when its handle is created. It also has to register Ctrl+Alt+C and Ctrl+Alt+Q, unregister them when the handle is destroyed, and turn on DPI awareness at startup. That needs a SetWindowLong to pair with GetWindowLong, plus RegisterHotKey, UnregisterHotKey and SetProcessDPIAware.

I'll write SetWindowLong the same way as the existing getter. SetWindowLongPtr doesn't exist as an export in 32-bit user32, so the wrapper has to switch on IntPtr.Size and call the 32-bit entry point with value.ToInt32(). RegisterHotKey gets SetLastError = true, because it fails whenever another app already holds the combination. Callers should record its result rather than assume it succeeded, and only unregister what actually registered. SetProcessDPIAware has to run before any window is created. A test should check that a window's style round-trips through GetWindowLong and SetWindowLong on both 32-bit and 64-bit builds.